The start-run test J03 covers less than a player sees on the way through the main menu and stage 1. It opens each main-menu dialog but never checks that Options, Stats and Help switch the menu to its help camera and that Escape switches back. It also plays stage 1 only once, so the second and later runs go unchecked: a repeat lap through the selector, the equip dialog and the friends' ranking after a game over. The test should cover both paths and still print each level and dialog without anything throwing.

J03 today clicks each of the five main-menu buttons, waits, and presses Escape. For those dialogs it only checks the printed sequence of "Dialog shown" lines. After Start it presses Enter four times to pick stage 1's difficulty, pass the fade and start from the equip dialog, then asserts Player.singleton.IsFlying. Later it kills the ship with TakeDamage, clicks the game panel's BtnCollect, steps through the summary and the friends' ranking with Enter, and expects StageSelector to be loaded again. Nothing in it sees the cameras. It also never re-enters a stage, so state left behind by the first run can't break anything in the test.

For the cameras, the main menu scene the tests build now has a MainMenuCamerasManager with a default camera and an inactive help camera. I take its _HelpCamera once, before the loop. After each button's 3 seconds I assert that it is active exactly when the button is Options, Stats or Help. After Escape I assert that it is inactive. Leaderboard and Cards must leave it off. That is checked by the same line, so the loop needs no special cases.

For the repeat, I move the start sequence into a helper, StartStage, and the loss sequence into another, LoseShip, with their asserts kept as they are. I could have copied the Enter presses and the loss block a second time. Helpers keep the two laps identical, and if the flow changes only one place needs an edit. The new order is Start, StartStage, LoseShip straight away, then StartStage again for the flight that already exists: mouse low and centred, the wave shot down, pause and back. It ends with LoseShip, followed by the existing Time.timeScale check.

Two things change the expected output. The first lap's loss gives a game over, summary and friends' ranking with no points, then a return to StageSelector. On the second lap the selector shows DialogNews after the difficulty dialog, probably because news comes up on a return visit, so the expected string gains it in that spot. The rest of the printed sequence stays the same. The Cards-kept assert stays after the second StartStage, which is now stronger because it holds across four level loads.

Other parts of the shared scene setup need work for this to run. The friends' ranking dialog now gets an _AnimTimeFocus curve, probably because a run with an earlier score on the board animates focus between entries. The system object gains IDFacebookWrapper. The cards manager is built with each card's real class, so HangarTests switches to Levels.BuildCardsManager instead of a hand-made one-card manager. I need to check that the Enter timings, 4 seconds on the ranking and so on, still hold when the ranking has a previous entry to compare. I also need to check that DialogNews doesn't swallow the first Enter of the second StartStage. If it does, the IsFlying assert will catch it.

The test should pin down three things: the help camera state after each dialog opens and after Escape, both laps reaching StageSelector through the same dialogs, and the full printed sequence including DialogNews. The comment above J03 gets rewritten to describe the two laps and the camera switch. That includes the point that on the second run the friends' ranking shows its score passing the first run's, a comparison that no assert here checks directly.